The game class no longer compiles because the PadButton struct and Shape enum are declared in two of its partial files. The copy in RegattaGame.10.cs, whose Shape includes Rect, should be the only one built, so the game and its self-checks can build again.

This part of the partial RegattaGame class declares a private PadButton struct (with fields such as Bounds and Charge) and a private Shape enum (with members including Pill and Tab). RegattaGame.10.cs declares nested types with the same names, and its Shape has a Rect member. Two nested types with the same name in one class is a compile error, so nothing builds, including the new check helpers and the scene builder that depends on the game class. The copy in 10 has to win because code that uses Shape.Rect needs it.

I could delete these declarations outright. Instead I'll fence them behind a REPEATED_IN_10 symbol that nothing defines. That keeps the text readable next to the Page enum and the comment that says which file holds the built copy. The neighbouring enums, including Page and the one ending in Next, stay as they are. Before relying on this, I still need to confirm that the copy in 10 has every PadButton field and Shape member that code in this file uses. The real test is a clean compile, plus a check that the pad buttons still draw and respond using the Shape members from the copy in 10.